Converting a double array to a comma-separated string and parsing it back fails or corrupts values on machines whose regional settings use a comma as the decimal separator. The round trip should produce identical results regardless of the user's locale.

Right now the join loop calls data[i].ToString() and the split path calls double.Parse on each piece, and both rely on the current thread culture. With a culture such as German or French, 1.5 is written as "1,5", so joining with "," yields a string that splits into the wrong number of pieces. Parsing then reads fragments as separate numbers or throws. Even without the join, a string written under one locale and read under another misparses. The delimiter is a comma, so the number format itself must never use a comma.

I'm passing CultureInfo.InvariantCulture to both the ToString calls and double.Parse rather than switching the list delimiter to something like ';'. Changing the delimiter would still leave cross-locale parsing broken and would change the stored format. A test should set a comma-decimal culture, join an array holding fractional and negative values, parse it back and assert the values are equal. It should also check that the string uses a '.' decimal point.